Reading a child list through the entity interfaces fails at runtime. For example, `Icategoria.Posicion_fkcomposicionList` and `Icategoria.Categoria61productoList` throw an invalid cast instead of returning the related records. The same happens on other entities such as `Iproducto` and `Iventa`. Code written against the interfaces should be able to enumerate, count, add to and remove from these lists, and the changes should act on the entity's real navigation collection.

Each explicit interface property such as `Icategoria.Ta_producto_fkventa_productoList` takes the concrete `ICollection<venta_producto>` and casts it through `object` to `ICollection<Iventa_producto>`. `ICollection<T>` is invariant, so the collection object does not implement the interface-typed collection even though each element does. The `(object)` step only silences the compiler, and the cast throws when the property is read. Returning a copy such as a new `List<Iventa_producto>` would stop the exception, but adds and removes through the interface would then be lost. Changing the interface to `IEnumerable<T>` would mean changing every interface and every caller.

I will instead return a small generic wrapper over the live concrete collection. It takes two type parameters, the entity type and its interface, exposes `ICollection<TInterface>` and forwards every call. I put it in `VALTANIA.Domain.EFDAL` so all the entity files can share it. `Add` has to cast the incoming interface item to the concrete type, so passing an object that is not a real entity should fail clearly. `Contains` and `Remove` should probably return false for an item of a foreign type. A new wrapper is made on every get, so reference identity differs between reads while the underlying data stays the same.

The same pattern appears across many entity files, and every one of them needs the same fix. Tests should read each interface list without an exception, and check that adding an item through the interface shows up in the concrete list. They should also check that `Count`, enumeration and `Remove` match the underlying collection.